The helpers that the header/footer stamping code uses to place text in page space and to read its fill color have unclear names (LateralToZalvidor, Pal). They should be renamed so that a reader can tell at the call site what each one does, with no change in behavior.

When the header/footer text object is placed, the stamping code calls LateralToZalvidor. It subtracts the frame's e and f offsets from the point and applies the ia/ib/ic/id coefficients, which maps the point into the page's own frame. It then calls Pal three times, at offsets 1, 3 and 5, to parse hex pairs from hf.Color into the fill color's red, green and blue. The math is fine. The names are the problem: one is opaque and the other sounds like a generic palette lookup. I'll rename them ToPage and HfInk. Those match the existing comment about going "into the page's own frame" and say that the color comes from the header/footer settings.

This is a rename only. The bodies, the argument order and the offsets all stay the same. I need to update the definitions in the other partial of PdfEngine along with this call site. I also still need to search the project for any other callers of the old names. No new tests are needed; the existing output for a rendered header/footer should come out identical.